The human item-pickup code writes `main.AppData.EFTIME_GETTRESURE` out in full, while sibling game code is moving to short, unqualified names like `AppData` and `BitUtil`. These fully qualified references should become short references too, so the game namespace reads consistently and builds against the same imports. Behaviour must stay the same.

In the item-pickup sequence, after `AddCommandItemChangeState(Item.STATE_GETUP)`, the code queues a smile and a seb stop. Both take their duration from the last element of `main.AppData.EFTIME_GETTRESURE`, indexed with `Length-1`. Related code in the game namespace is dropping its namespace prefixes: `main.AppData.Random`, `bririlin.unity.util.BitUtil`, `data.StoreFormData` and `data.GoodsData` all become bare names. This file should follow. I only change how the name is written, so the `Length-1` index and the arguments `9` and `HUMAN_ANIME[9][0]+1` stay as they are.

For the short `AppData` to resolve, this file needs a using directive for its namespace, probably `main`, unless one is already there. I still need to check that. I also need to check that no other `AppData` type in scope makes the name ambiguous. There is no behaviour to test. A clean build is enough, plus a check that the pickup timing is unchanged.